The batch totals in our payment remittance files are wrong for Segment J records. They add up the title's face value and leave out discounts and surcharges. The trailer amount should equal what is actually being paid, otherwise the bank can reject the file or reconcile it incorrectly.

Today, when a Segment J line is built, the accumulator VlTotalPagamentos adds transacao.Transacao.ValorTitulo. The comment there says so, and says that discounts and surcharges are left out of the trailer sum. The bank expects the trailer total to match the sum of amounts actually paid, so any title with a discount or a surcharge produces a mismatch. The fix is to add ValorPagamento instead and to correct the comment. Other bank layouts add ValorTitulo into VlTotalPagamentos the same way, both in Segment J and in the file trailer comments, so they need the same change to stay consistent.

I keep the single accumulator rather than computing a separate sum in the trailer. Elsewhere VlTotalPagamentos is described as growing across calls on the same instance; that is unrelated and I leave it. A test should build a J record whose ValorPagamento differs from ValorTitulo, because of a discount or a surcharge. It should then check that VlTotalPagamentos after that record equals the paid value.